The helper list in QuestProxy parses each helper's "favorite_chara" on its own, repeating what MemberProxy already does for favourites. The two parsers can drift apart. Helpers should be read by the shared favourite parser, and each helper's per-slot total power must still come through.

Right now, QuestProxy reads each helper's "favorite_chara" list itself. It builds a fresh FavoriteVO and walks the list, skipping entries that are not dictionaries (empty slots arrive as null). It stops at the array length. Each filled entry goes through CharaProxy.ListDeserialize_chara, and then total_power is read from the same dictionary. MemberProxy.DeserializeFavorite already does the same slot walk, but it is private and does not read total_power. So I make it public. In its a_GetClientMaster branch I add the total_power read, and I note in its doc comment that helper answers carry total power. The helper parsing then becomes one call with a_GetClientMaster set to true.

There is one difference. The shared method builds FavoriteVO with a new CharaVO, while the old code used the parameterless constructor, so the default contents may not match. I need to check whether callers depend on that. Other callers of DeserializeFavorite with true will now also read total_power. For those, the key is probably absent and GetInt probably gives a default, but I should confirm. A test should pin down that null slots stay empty, that total_power survives, and that extra entries past the array length are ignored.